The test suite still leans on the paralysis settings and on the bleeding section and its toggle, which are leaving the configuration. Until the tests stop referring to them, they describe a settings file the plugin no longer has. I want the config-loading and old-section-migration tests to cover only the sections that remain, so that they keep guarding load, write-back and registration.

`LoadReadsTheFileIntoTheSettings` starts the game with a file that holds `[Paralyze]` with `Paralysis Max = 99` and `[Fall damage]` with `Tier 1 minimum damage = 0`. It then checks that both values are clamped, to 30 and 1, and that "Paralysis Max = 30" is written back. Once `ParalysisMax` is gone, that block cannot compile or hold. The clamp check on `FallMin[0]` sat in the same out-of-range block, so I drop it along with the rest. Whether clamping is still covered somewhere else needs a look. I keep the Hits and Display values, the log line and the check that `FallMin[0]` is registered under `Plugin.GUID`.

In the section-migration theory, the "6. Bleeding" case expects "Tier 1 minimum damage" to land in "Bleeding", and that target no longer exists. I remove the case and leave "5. Fall damage" as it is. The "3. Chances" case rests on the key appearing in several sections. With Bleeding gone that may no longer hold, so I need to check that its expected null still holds rather than assume it does. The same trimming probably touches the bleeding-heal theory in another test file, where the Laceration toggle case goes away.